The first page of the purchase note lot listing picks its end date from the latest sales note, not the latest purchase note. Purchase notes dated after the last sale can be left off that page. The window should end at the last purchase note on or before FechaFin.

Right now the window end starts from FechaFin with the maximum time of day. If FechaFin is a date, the code takes the largest Fecha_hora from db.Alb_venta that is no later than that value. If it is not a date, it takes the largest Fecha_hora of all rows in db.Alb_venta. When Max finds no rows it gives null, and fechahasta becomes DateTime.Now. The comments say this should follow the documents being listed. This code probably belongs to the purchase note lots repository, so reading sales notes is just the wrong table. Purchases newer than the last sale fall outside the window.

I will keep the same approach and point both branches at db.Alb_compra. I could use FechaFin directly instead, but the design clearly wants the date of the latest real document, and the window end still never goes past FechaFin. The edge cases stay as they are: a FechaFin that is not a date uses the overall maximum, and an empty result falls back to now. A test should have the recorder answer the MAX query with no date and check that this query reads Alb_compra and not Alb_venta.